Locking a property of one control in the designer through SetReadOnlyProperty makes that property read-only on every control that declares or inherits it, not only on the control that asked. The call also depends on private field names inside ReadOnlyAttribute, which differ between runtimes. SetAutomaticProperties has the opposite problem: it forces every property of every control to editable, even properties declared ReadOnly(true). Each control should lock and unlock only its own properties. Properties it never touched should keep whatever their own ReadOnly attribute says, on every runtime.

At present SetReadOnlyProperty looks up the descriptor for the named property and takes its ReadOnlyAttribute. It then uses reflection to write the attribute's private field, trying "isReadOnly" first and the Mono backing-field name second. SetAutomaticProperties does the same thing for every descriptor of the control and sets each one to false. The comment in SetReadOnlyProperty already names the cause: every descriptor holding that attribute instance sees the change. Attributes are cached per member and shared across types. So the flag is written into something global. One control's lock leaks to all controls of that type, to derived types, and probably to any type that gets ReadOnlyAttribute.No (the singleton default instance). Clearing with false is just as bad: it flips properties that really are declared ReadOnly(true) to editable for the rest of the process. On top of that, the field lookup can return null on a runtime that uses neither name, and then SetValue throws.

The shared attribute should not be touched at all. The read-only state belongs to the instance. I can keep it in a dictionary from property name to bool and expose it through a TypeDescriptionProvider registered for this object only, with TypeDescriptor.AddProvider(provider, this). The provider wraps the existing provider and returns a CustomTypeDescriptor. In GetProperties, that descriptor replaces each named property with TypeDescriptor.CreateProperty(pd.ComponentType, pd, new ReadOnlyAttribute(value)). The new attribute overrides the inherited one on that copy alone. Every other property passes through unchanged. I considered implementing ICustomTypeDescriptor on the control itself, but that would pull a large surface into an already big class. A nested private provider keeps the change local and also covers the no-argument GetProperties overload.

I create the provider lazily, on the first call to SetReadOnlyProperty. Controls that never lock anything then pay nothing. SetAutomaticProperties must then only clear the dictionary when the provider exists. That returns each property to its own declared ReadOnly attribute rather than forcing false everywhere. This is a real change in behaviour: something declared ReadOnly(true) stays read-only after the command adaptor resolves. I think that is what was wanted. The existing guard on prop != null in SetReadOnlyProperty stays, so unknown names are still ignored. The descriptor lookup before the provider is added still goes through the old provider, which is fine because we only need to know the property exists.

There are edge cases to think about. The provider holds a strong reference from TypeDescriptor's per-instance table. I believe that table uses weak keys, but it is worth confirming that disposed controls are not kept alive. TypeDescriptor also caches property collections. Adding a provider triggers a refresh, but later dictionary edits may not, so a property grid might show stale state until something calls TypeDescriptor.Refresh(this). Callers of SetReadOnlyProperty probably need a look to see whether they refresh. If not, the setter should do it. The System.Reflection using goes away. System.Collections.Generic comes in for the dictionary and the list.

Other files may call SetReadOnlyProperty or override SetAutomaticProperties expecting the global effect. Those call sites need a review. So do any subclasses that read ReadOnlyAttribute straight off TypeDescriptor.GetProperties(typeof(...)) rather than from the instance, because type-level queries will no longer see the per-control lock.

A test should lock a property on one instance and check three things. That instance's descriptor reports IsReadOnly true. A second instance of the same type, and a derived type, still report false. The declared attribute on the type is unchanged. After SetAutomaticProperties, the locked property should go back to false, and a property declared ReadOnly(true) should still report true.